Some types here carry members that nothing reads. CoordinateSystem keeps an origin and an index although only its axes are used, and Polygon has a constructor from a point sequence that no one calls. Trim them so the types show what is actually used, without breaking existing callers.

CoordinateSystem stores Origin, X, Y, Z and Index. Only the axes seem to matter: the rotation from local to global coordinates is built from them as columns, and I expect no code reads Origin or Index. I still need to search the project, including any reflection or serialization, to confirm that. I keep the five-argument constructor exactly as it is and just stop storing origin and index. This leaves every call site untouched. Changing the signature would be cleaner, but it would spread edits across callers for no change in behaviour. The doc comment should say that only the rotation is read, so the ignored parameters don't surprise anyone. The Polygon(IEnumerable<T>) constructor goes too; callers can use the parameterless constructor and then AddPoint.

Other paths nearby are part of the same cleanup, such as the XML node wrapper that Wrap used and the removeOutside branch in the mesh code. What to check: the project builds with no remaining references to the dropped members, and the rotation from a CoordinateSystem is the same for the same axes.